When a player taps Yes on the rematch popup, only the local player dictionary is cleared before the race reloads. The last race's results stay behind, and peers are never told to reset. The rematch should therefore start clean on every device. Its own finish messages should be awaited, and ranking should use only the new race's results.

Today the Yes handler in PopupManager replaces MironoMultiManager.mee.allPlayersDict with a fresh dictionary and calls gotoInGame directly. Per its doc comment, MironoMultiManager already has restartSameMatchClick, which clears per-race state, reloads the race and sends the single byte 74 so peers clear theirs too. The rematch skips it, probably because it is private. As a result, leftover results from the first race can decide the second race's ranking, and peers keep stale state. Rather than copy the clearing and the 74 message into the popup, I'll make restartSameMatchClick public and call it from Yes. That keeps one rematch path. Whether it clears anything beyond what its comment promises still needs a look.

The race test should pin this down. After Yes, a message equal to byte 74 must be among GPGMultiplayer.SentMessages. The countdown from bob should release the players. When the second race ends, the local end message is sent, and rank is not decided until bob, behind this time, reports. Then rank_1 is sent and the player is placed at Podium(1).